Two problems show up when working with stored Genea recordings. When a data page is given only raw bytes, or only decoded points, it keeps the old copy of the other form, so its points and its raw data can disagree. Replaying a file also goes wrong at the edges. A recording whose header counts pages but holds none should let stored streaming finish cleanly. A recording with a gap in its sequence numbers should still deliver pages in order. Each page's time base should advance evenly, for example 0, 3, 6 and 9 seconds at 100 Hz.

In `SetPointData`, when only `pointData` is passed, the method copies it into `DataPoints` but leaves whatever `RawPointData` the page already held. The raw-only path has the same flaw the other way round. The "update missing raw/point data" step that follows only fills a form that is null, so the stale form survives and the page contradicts itself. The fix is to null the form that was not supplied, so that step rebuilds it from what was given. If both forms are passed, both are kept as they are. Regenerating unconditionally would throw that away, so I won't do that. A test can give page 0 the raw bytes of page 1, probably with 300 points, and check that a decoded point such as `DataPoints[3].XAccel` now matches page 1.

For replay, the first case is a header claiming five pages with no page records after it. `BeginStreamData` has to run out and clear `IsStoredStreaming` rather than wait for pages that never arrive. The stored-stream reader still needs a look. The second case is a file with sequence numbers 0, 1 and 3. `DataPageBegin` should fire for 0 through 3, with a made-up page 2 in the gap. Each page's `TimeBase` should follow the page count and sample rate, not the written page time. The page times in this file are 3 s apart by write order, so the page numbered 3 is stamped only 6 s in.

The timestamp tick calculation truncates `_millisecsHP * 10000`. A float error can therefore drop a tick, and comparisons at three decimals can drift. Rounding the ticks keeps them exact. The test helper needs a way to skip a sequence number, and the tests should pin down both the sequence order and the rounded time bases.